The campaign tests only cover the first level. They win 0_1 once, check its medal and that 0_2 is selected next, then check that a slower race keeps the best time. Nothing plays the map in order to its last level, Ghost Club, so the unlocks that come from accumulated wins are not checked where a player meets them: the editor, the reward chest offered with and without a video, the new ship's "New" mark, and the ghost that Ghost Club saves.

The helpers also ignore taps that hit nothing, and the tutorial is skipped by setting a flag directly. I want a single test that plays the campaign through the real UI, from the title to Ghost Club.

Today `Race` always starts from the title. It taps TapToStart, Worlds, the level's button, Play and Go, waits 4, runs the given lines, then taps Exit until the race is left. It ignores what every command but the Exit tap returns, so a wrong path is silently accepted. The first test sets `bTutorial1` by hand to get past the tutorial. After the first race it forces a return with `SceneManager.Instance.changeScene("Menu")` and `Boot.Settle()`. That shape works for one or two isolated races, but not for walking the map. After a win the game already moves to the next level and shows its play window, so re-entering from the title is wrong.

I'll split the helpers. `Play` runs commands and fails, naming the line, whenever a command's result starts with "nothing". `Race` takes the expected level name. If the scene is still "Menu", it taps PlayWindow/Play first; otherwise it assumes we are already in the hangar. It then asserts that `getLevelSelected()` is the expected level, taps Go, waits out the countdown, runs the lines, and keeps the existing Exit loop. Checking the selected level at the start of each race makes the test assert that each win opens the next level. Checking only the end state would not.

I want one long test rather than several seeded ones. The reward chest depends on the win count: it appears on the third win (0_1 twice, then 0_2) and again on the sixth. Seeding those counters directly would skip exactly the counting I want to check. The tutorial is handled the same way: wait, then tap HUD/GameTutorial/Ok. The slower-race check stays, now as the second win of 0_1, with a longer wait between triggers, and it asserts that `timeRecord` is unchanged. The editor unlock is asserted after the first win.

There are a few cases to pin down. At the first chest, declining the video should return to "Menu" with energy raised by 2. It should also leave `NewNave1` set to "true" until NavesWindow/1 is tapped, after which the "New" mark is gone and the pref reads "false". 1_1 is a Survival Race: it uses one lap of triggers plus a long wait, and probably counts no win. That is why the sixth-win chest lands on 1_2 and not earlier. There, accepting the video should show a prize matching `Prize: [0-9]{4} RGB BASIC` before OK closes it. Every level in the loop must end with `pos` 0 and back in "Menu".

For Ghost Club, 3_2, I'll assert that the race ends after its laps and that the user's ghost file `Utilities.ghostFileName + "3_2User.bin"` exists under the data folder's XML directory. That makes the separate J42 ghost-laps test in the race tests redundant, so I'll drop it; its 1_2 case is covered here too. The import changes from System to System.IO for `File` and `Path`.

The J52 daily-challenge test and the `isCompleted('H')` assertion poke `DailyChallengeInfo` internals and need `DateTime`. With them gone, `isCompleted` probably has no caller outside tests, so I'll remove it from `DailyChallengeInfo`. I still need to search the project to confirm nothing else calls it. Because each race is entered from wherever the previous one left off, the test will fail loudly at the first level that doesn't open, which is the behaviour I'm after.